Some weather reports come through with no present-weather group at all. When that happens the weather helpers crash with a null reference instead of giving an answer. This happens when building an alert line for an airport or when describing its disruption. A report with no weather should fall back to the usual category or "Low cloud or poor visibility" text. One missing field should not stop the whole job.

In WeatherJobs, the headline method and Disruption both call m.Weather.Contains(...) directly for FZ, SN and, in Disruption, FG. When Metar.Weather is null, the call throws before either method reaches its fallback. A convective report still returns early, because the check on m.Convective comes first. The checks also run in a fixed order: FZ before SN, so a mixed group reads as freezing. I want to keep that order exactly. The simplest fix is to make each check null-conditional and compare the result with true. A null Weather then counts as "doesn't contain" and drops through to the existing returns. I prefer this to normalising Weather inside Metar, because the other rule code is being fixed at the call site in the same way. WeatherRules.IsConvective, Disruptions.Closes and Cause, and SquawkRules.Stormy all get either ?. or (x ?? ""), so the approach stays consistent.

Tests should cover a null Weather that is not convective. The headline should come out as the ICAO plus the capitalised category, for example IFR, and Disruption should return "Low cloud or poor visibility". A further test should check that a group with both FZ and SN still reads as freezing.